Several interaction components subscribe anonymous lambdas to events on other objects in Start and never unsubscribe. When a component is destroyed while the object it listens to lives on, that object still calls back into a dead component. Destroyed components should stop receiving these events.

Right now Start attaches an anonymous lambda to m_property.Changed. The lambda reads m_property.Value, checks it against m_when, and may call Fire. Nothing keeps a reference to the lambda, so it can never be removed. If this component is destroyed before the property it watches, the property keeps the delegate. Later changes then invoke Fire on a destroyed MonoBehaviour, and the delegate also keeps the component from being garbage collected.

I store the lambda in a field, subscribe that stored delegate, and add an OnDestroy that unsubscribes it. I guard on m_property being non-null. If Start never ran, the field stays null, and removing null from an event does nothing. I'm applying the same pattern to the sibling components that subscribe to door, camera point, room and reaction events. A test should destroy the component, change the property, and check that Fire is not called.